Setting TimeManager's TimeScale while a time-scale ease is still running does not cancel the ease, even though the property's documentation says it should. The ease keeps running and overwrites the value that was just set, so direct changes, such as a pause or other gameplay code, can be undone a fraction of a second later. Setting the value directly must reliably win over any ease in progress.

Today TweenToTimeScale starts the ease through the StartUniqueCoroutine extension, which passes an IEnumerator to StartCoroutine. The TimeScale setter tries to cancel it with StopCoroutine(nameof(TweenToTimeScaleCoroutine)). In Unity, stopping by string only affects coroutines that were started by string, so this call stops nothing. The ease runs to its end and sets Time.timeScale to its own target. One fix stays inside the extension, but its bookkeeping is keyed by MethodInfo per behaviour, and the setter would need a matching stop call from it. I'd rather keep a Coroutine handle in TimeManager. Both the setter and TweenToTimeScale call one stop helper, so the cancel path is the same everywhere and the class no longer needs the ExtensionMethods import.

The coroutine clears the handle when it finishes, so a later stop does not act on a finished coroutine. If the behaviour is disabled mid-ease, the handle can go stale. Calling StopCoroutine on it should probably be harmless, but that is worth checking. A test should start an ease, set TimeScale partway through, and confirm the set value still holds after the ease duration. It should also start two eases back to back and confirm the second target is the one that ends up set.